The class-wide lesson processing page (_GNL/TopluDersIsleme_mn?ID=<class>) shows an "assign lessons" link when any student in the class is missing one of the class's compulsory lessons. Following the link should give every such student the missing lesson, after which the link disappears. Nothing in the integration test suite checks this flow today, so a regression in detecting missing lessons or in assigning them would go unnoticed. Add a test against the seeded database that confirms detection, assignment and the link's disappearance, and that leaves the seed data exactly as it found it.

The test class already talks to the seeded MySQL database through a small private helper, Scalar, which opens a connection from the "CyteTra" connection string and runs ExecuteScalar on the SQL it is given. It accepts no parameters. Because of that, the existing report-template test has its own hand-written cleanup block in its finally clause: a second connection, a second command, an AddWithValue for @RaporSabitID, and ExecuteNonQuery.

The new test needs several parameterised statements. It has to find the seeded OgrenciDersID, delete that row, and in cleanup delete whatever was assigned and re-insert the original row. Writing a connection-and-command block for each of these would repeat the same boilerplate four times. Concatenating GUIDs into SQL strings is not a path I want to take either. So I am giving Scalar a params MySqlParameter[] argument and adding the parameters to the command before it runs. Existing callers pass no parameters, so they behave exactly as before. The report-template cleanup then becomes a single Scalar call. ExecuteScalar on a DELETE just returns null, which the callers ignore.

For the scenario I use the seeded student AhmetCelikSeviye in class DokuzA and the compulsory lesson pool entry 5a1e0000-0000-4000-8000-000000000621. The test first asserts that OgrenciDersDAL.AtanmayanDersVarmi(DokuzA, OgrenciArsivTurleri.Normal) is false. That pins down that the seed is complete and the link is hidden to begin with. Then it deletes the seeded row, asserts the check turns true (the link appears), and calls DersleriAta for the same class and archive type. After that the check must be false again, and find_bySinif(DokuzA) must contain a row for that student and that lesson. Asserting only the boolean would miss a DersleriAta that satisfies the check some other way. Checking the concrete row ties the result to the student who actually lacked the lesson.

Cleanup needs care. DersleriAta creates a new row with a new OgrenciDersID, so restoring the seed cannot be a simple undo. In the finally block I delete any row for that student and lesson pair, whatever its ID, and then insert the original row back under the saved OgrenciDersID. The flags DersiBirakti, ElleSorumlu and YillikProjeAldi go back in as 0. That assumes the seeded row had those values, which I should confirm against the seed script. If it had other values, the insert should copy them from a select taken before the delete.

One edge case is a failure before the try block, for example the first assertion failing because the seed is already broken. In that case nothing has been deleted and there is nothing to restore, which is why the deletion sits just before the try. Another is reusing MySqlParameter instances. A parameter object can belong to only one command's collection, so the finally block builds fresh parameters instead of reusing seviye and ders. Otherwise the second AddRange could throw.

No production code has to change for this. The test only exercises AtanmayanDersVarmi, DersleriAta and find_bySinif, which already exist. If the test fails after its first assertion, it exposes a real defect in the compulsory-lesson assignment behind that page.